The Onvio action class's accessors are hard to read and easy to misuse. Its getters and setters have unclear, one-character-style names that are reused across types, so one name can set a Guid, a string or a bool depending on the argument. The class summary also describes it as an absence record for an HR platform, which it is not. Callers that set company identifiers, read the endpoint or check whether resending is allowed cannot be reviewed with confidence. Every accessor should have a distinct, meaningful name, and the documentation should match what the class is. Behaviour must not change.

Today the action class exposes each private field through a getter and setter pair, but the pairs share a few opaque names and are told apart only by parameter type. The setter named 꽀 takes a bool for the update flag, a string for the endpoint, a Guid for the accounting company id and an int for the user code. 꽫 with no argument returns the endpoint string, while 꽫 with a Guid sets the Onvio company id, and other overloads set the conflict flag and the operation location. In this file the company-lookup block reads 꼻() and 꼨(), then writes them back through 꽀(Guid) and 꽫(Guid). The delete branch for AtendimentoOnvio tests 꽫(), and the header row takes 꼻() and 꾅(). Nothing at a call site says which field is touched.

The cause is the naming, not the logic. When every call goes through overloads of two or three names, a caller that passes the wrong type reaches a different field with no compile error. The field names and the class summary add to the confusion, because they talk about inputs, settings and absences. So I want one name per field, with a getter named after the field and a setter prefixed with Definir, matching the DefinirTabela, DefinirStatus and DefinirTentativas calls already in use. That gives GuidContabil and DefinirGuidContabil, GuidOnvio and DefinirGuidOnvio, EndPoint and DefinirEndPoint, PermiteReenvio, and so on. A comment or wrapper on the existing names would leave the overloads in place, and that is the actual hazard, so I am renaming rather than annotating.

Behaviour has to stay exactly as it is. The compound condition in the lookup block depends on && binding tighter than ||, and the comment above it says so. I am swapping only the accessor names and keeping the expression's shape. The Guid.Empty guards that stop an empty database result from overwriting the current value stay as they are. So do the upper-cased string built for strDomainMessenger, the IsNullOrEmpty check that decides between calling the service and reporting RecordNotFound, and the 1/0 mapping of the resend flag into the header row.

Every caller has to move together, because the old names go away. That includes the queue-reading code that fills an action from a row, including the copy-back of GuidOnvio, EndPoint and OnvioCoreId on a Delete. It also includes the code that adds GuidContabil as a query argument, and the ImportacaoContabil code that reads and sets the accounting Guid through Tabela(). Other files probably use these accessors as well, so I need a full search before removing the old names. Any overload left unconverted that still compiles against a surviving name would be a silent mismatch, so I will check each one by type.

Tests should pin down that setting the accounting Guid and the Onvio Guid from the lookup updates the right fields and yields the expected upper-cased messenger strings. A Delete action with an empty endpoint should still report RecordNotFound. The header row should carry GuidContabil in its Guid column and 1 or 0 for the resend flag. A row read into an action should also survive a round trip with every field intact.